The scan tests that run through `Prepare` behave differently depending on which tests ran before them. Settings that other tests change (feeder, duplex, bit depth, combine image, data stream types) persist in the driver. Each test needs a known baseline so the results are repeatable in any order.

Right now `Prepare` loads the test feeder with only `Dpi=50` in front of the test's own ini text. It then applies the settings through Scan Setup, and picks the mode, advanced item, format and sequential names through the menus. The driver keeps its settings between loads, so anything a test doesn't mention explicitly carries over. If an earlier test turned on duplex, switched off the feeder, lowered the bit depth, enabled CombineImage or set DataStreamTypes, a later test silently inherits it. Page counts or outputs then vary with test order.

The simplest fix is to prepend explicit defaults for those keys: Feeder=1, Duplex=0, BitDepth=24, CombineImage=0, DataStreamTypes=0. Each test's own ini still follows and can override them. This is probably true only if a later duplicate key wins in `LoadFeeder`'s parsing, which I should check. Resetting the driver state elsewhere would be more invasive. I'll update the doc comment to say why these keys are pinned. A test should pass both alone and after one that changes these settings.